When a project is opened through the Open file dialog, monitoring keeps running and the port, device and signal lists still show the previous project. Opening from the recent-files menu resets these correctly. Both ways of opening should behave the same, so the monitor never shows stale data.

Right now the dialog handler does its own loading. It calls `_project.ReadFromXElement` on the chosen file and then sets `_project.FileName`. The recent-file menu and the startup path both call `LoadFromXMLFile` instead. From the bug, that path stops monitoring and rebuilds the port, device and signal lists, and the dialog path skips all of it. Copying those steps into the handler would only create a second copy that drifts. So I will have the handler call `LoadFromXMLFile(openFileDialog.FileName)`, and all three entry points will share one load routine.

`LoadFromXMLFile` should also select `DeviceCollection[0]` itself, since every caller needs a selected device. The handler can keep its own selection and the rest of its UI setup. One thing still needs a look: whether `FileName` is kept on a failed load, and how an empty `DeviceCollection` is reported now that the index happens inside `LoadFromXMLFile`. A test should open a file while monitoring is running and check two things: monitoring stops, and the device list matches the new file.